When an RTek log lacks the boost or RPM column named in settings.xml, the tool does not report it. Only a missing AFR column gets a clear error. A missing boost or RPM column should produce a similar message that names the expected columns, followed by a clean exit.

Right now the analysis loop checks only foundAfrVariable. If the AFR column is missing, it prints "Unabled to find AFR parameter named ...", hints at settings.xml, waits for a key and returns. A comment in the code admits that the boost and RPM streams are used afterwards without any check. When the log lacks the column configured in BoostColumnName or RPMColumnName, boostVar or rpmVar stays null, and the code that follows probably fails in a confusing way. I'll add a second guard right after the AFR one: if either boostVar or rpmVar is null, print one message naming both settings values, say which settings.xml names to adjust, and follow the same "Press any key" path. One combined message is simpler than two separate ones and is still clear enough. The AFR check comes first, so a log missing AFR as well still reports AFR.

For the tests, I'll turn the existing AFR fact into a theory that takes the column header and the expected message. The new case renames the boost column to "Boost" and keeps AFR, so it reaches the new guard. It asserts on the prefix mentioning "AFC Boost Index" or RPM.